A browse test that clicks Next while a workbook preload is still loading can hang or become flaky. Aborting the preload makes its open fail, and the resulting message box appears on the preload's own thread, where nothing dismisses it. The test should finish reliably without a stray dialog.

The test holds the workbook lock so the preload stalls. It waits until Form1.lstate reaches LOADING, then clicks btnNext and checks that Key(f) is "2". Clicking Next aborts the in-flight preload. Because the lock is held, the preload's open then fails and it shows an error message box. That box opens on the preload thread, not the UI thread the test drives, so UI.Modal and the test's other helpers never see it. The thread stays blocked, and Settle or Close can hang on it.

I'll grab f.next before the click so I have the preload thread. I'll set Form1.IGNORE to true so the failure is probably swallowed instead of shown; that flag still needs a look to confirm it suppresses this message box. Then I'll assert the preload joins within 5000 ms, so the test proves the aborted thread actually exits. I'll reset IGNORE in the finally block so later tests aren't affected.